Two things go wrong on the custom inputs. Copying a custom inflow item does not build the copy from the original's runoff type, so the copy probably never gets the " kopie" name the comment promises. Removing a facility deletes its standard surfaces, but its custom surfaces keep their areas, which stay attached to a facility that no longer exists. Copies should be named after the original plus " kopie" as often as needed. Removing a facility should also clear its custom surface areas, without flagging the simulation as changed.

In the copy handler for InloopAangepastTabel, InloopKopie starts as a plain new Inloop(). The while loop only appends " kopie" while some item in InloopAangepast has the same TypeAfstroming. The first check therefore compares against the default type, which probably matches nothing. The loop then does not run, and the copy keeps the default type, probably without the original's descriptions. The comment says the copy starts at the original. I seed TypeAfstroming from InloopAangepastKopie1 so the first check finds the original itself. Then "A" with "A kopie" present becomes "A kopie kopie". A test should pin down exactly that case, plus a single copy of an item that has no copies yet.

When a facility is removed, its Oppervlakken entries are dropped and higher indices shift down across Oppervlakken and OppervlakkenAangepast. The custom surfaces cannot simply be removed the same way. There is one row per runoff type, and the custom-surface grid binds those rows by position, so removing rows would misalign the grid. Instead I empty the Double of every Parameter in the rows whose Voorziening equals the removed index. Those values are bound, so clearing them raises SimulatieWijziging. Removing the facility is already the change being made, so I set WijzigingOverride to true around the loop and back to false after, the same way OppervlakkenAangepastLaden does.

A test should remove a facility that has custom areas filled in. It should check that those areas are empty and that other facilities' custom areas are untouched. It should also check that the custom row count is unchanged and that clearing the areas does not trigger a simulation change. The standard surfaces and the index shift should behave as before.